When the single-line diagram is regenerated, a circuit that had an RCD (DR) in an earlier run but has none in the current run still shows the old DR rating in its diagram block. The stale value comes from what the earlier run stored on the circuit itself. The diagram should show a DR rating only for circuits protected in the current run. Circuits with no DR now should show no rating, so the diagram does not claim protection that is no longer there.

In FillCircuitBlock the code looks up rcdCurrents and rcdPoles for the circuit. If the value found is not positive, it falls back to the DR_Corrente and N_Polos_DR values that ComputeRcdForGroup wrote onto the circuit earlier. A missing dictionary entry also leaves the value at 0, so an unprotected circuit takes the same fallback. Once a run writes DR_Corrente onto a circuit, that value stays on the element. Every later run then shows it, even when the circuit is no longer in any DR group. Tem_DR is already set from hasRcd, so the block ends up saying there is no DR but still showing a current.

The fallback should only apply when the circuit is protected in this run. I will track whether either dictionary holds an entry for the circuit, and only then use the stored values when the computed ones are not positive. I could clear the stored parameters on unprotected circuits instead. That would change the model data, though, and would still depend on the order of the writes. Keeping the fallback, but gating it, makes the diagram depend only on what is protected now. The comment in ComputeRcdForGroup that explains why values are written onto circuits also needs rewording to match.

For the test, I give each circuit and the circuit symbol a DR_Corrente parameter. A first run protects circuits[0], and the test checks that DR_Corrente on that circuit is then 6.0. A second run protects nothing, and the last three circuit block instances in the view must all show 0.0. The check uses TakeLast(3) because the earlier runs leave their own instances behind. This test covers the current only; the pole count goes through the same gate but is not tested here.